Only the menu tests reset the loaded language before a start. Every other test that starts the game through the shared test start helper keeps whatever language an earlier test loaded. That start should behave like a fresh process for everyone: it should also drop the loaded language so it is read again from the data folder, not leak between tests.

Running.Start already imitates a new process. It resets EngineLoop, points QUAVIVEX_DATA at the folder, clears PlayerProfile's static "current" through reflection, and clears GameController.ModeOverride and PlayersOverride. It does not touch Localization. The menu tests work around this with their own Start wrapper, which sets Localization's private static "ready" to false before calling Running.Start. Any other suite goes through Running.Start directly, so a language chosen or loaded earlier, such as Czech from the menu tests, can carry over into later tests and the texts they search for.

I'll put the same reflection reset of "ready" into Running.Start, next to the profile reset, and update its comment to say "profile and language." Then the menu tests can drop their wrapper and the System.Reflection using. Restart and each test call Running.Start instead. A check worth keeping is that a language saved in one run is in force after Restart. SettingsAreThereOnTheNextStart… probably already covers that.